When a project TM is built from a template TM or from the main TM, the word count flags are not picked up from memories that use the current translation memory API. Those memories fall back to default flags. The project TM should carry the source memory's word count flags so that word counts stay consistent.

Right now, both places that set up the project TM's settings read WordCountFlags only when the provider (templateTm.TranslationProvider, or mainTm) passes an `is ITranslationMemory2015` test. A memory that implements the TranslationMemoryApi ITranslationMemory probably fails that test, so the flags stay at whatever they were initialised to. In the main-TM path that is BreakOnApostrophe. The other values set next to it (the context match type and the id-context flag) are not touched by this.

The fix is to test against Garletor.LanguagePlatform.TranslationMemoryApi.ITranslationMemory in both places. I write the name fully qualified because a bare ITranslationMemory is probably ambiguous with another interface reachable from this namespace. That matches how the UpdateTm and WordCount tasks now make the same test. Providers that still fail the test keep the defaults as before. A test should build a project TM from a template TM and from a main TM whose WordCountFlags differ from the defaults, and check that the project TM ends up with those flags.